The device job tests pass bare magic numbers for EEPROM/RAM word addresses and I2C commands, such as word 16 for switch point 1. Readers must cross-reference the protocol to know what each test touches. The tests should use the project's named addresses, so their intent is clear and stays in step with the code.

In this test I write switch point 1 to RAM through the I2C tunnel using Commands.WriteRam1 and Commands.I2cAddress. Then I read it back with ReceiveRamWordJobClass at the literal 16 and assert 0x8040. The comment explains that 16 means switch point 1, but the number itself does not. In another test file I also replace 0xF0, 0x78 and 71 with Commands.I2cAddress, Commands.ReadEeWord and EepromAddresses.MaterialNumberLow. That file needs a using for MelriNo.ZbeP1Win.Jobs.LorsaRo so those names resolve.

I'll use EepromAddresses.SwitchingPoint1 rather than adding a local constant in the test, so the tests share the production names. The main risk is a value mismatch: SwitchingPoint1 must equal 16 and must fit the constructor's parameter type. I still need to check that in EepromAddresses. The test's behaviour must not change. The 0x8040 assertion and the later full-data read stay as they are, so a passing run proves the renaming is value-preserving.